The mission-start test checks that energon is taken and that enemy waves arrive, but nothing checks how long the mission is meant to last. That total should equal the sum of the waves' spawn times plus ten seconds for the last collectibles. A regression here would go unnoticed.

Right now the test calls InitMission(1), waits until EnemyWavesReady, and checks that the server has taken the energon (the profile count is 9). It then moves on to MissionReady without checking totalMissionTime. The rule I want to hold is that the mission lasts as long as its waves, plus 10 seconds so the player can pick up the last collectibles. I can read the waves back through missions.GetEnemyWaves, which takes a callback. I sum each wave's SpawnTime as a float and compare that plus 10f with totalMissionTime. I am assuming the callback runs synchronously once the waves are ready. If it does not, waveTime stays at zero, so that needs a look.

I also assert that waveTime is above zero. Without that guard, an empty wave list would still pass the test, because a total of exactly 10 would match 0 + 10. I use exact equality because both sides come from the same float sum. If totalMissionTime is built in a different order, rounding could differ, and a tolerance may be needed. The assertions go before MissionReady, so they check the value as it stands at mission start.